SecondJobChangeMenu, and several other menus, refer to a scroll bar panel type and a focus operation mode, LeftAndRight, that no longer match the current UI component API. The menu should build against the current scroll-bar component and the current left/right focus mode. Until then it fails to compile, and focus navigation in the second job change screen cannot work.

SecondJobChangeMenu declares m_ScrollBarPanel as a ScrollBarPanel. In SetFocus it calls UIFocusableComponent.CreateAndSetFocus with OperationMode.LeftAndRight. The same kind of drift shows up in sibling menus such as ThirdJobChangeMenu, CollectBookMainMenu, ItemSelectWindow and GuildGuardianCageWindow. Each one uses its own ad-hoc mode name (ROW, TRIGGER, CONTROL, Horizontal and so on) and the old scroll panel type. All of them are being moved to ScrollBarPanel_lambda and to a small set of modes, NORMAL and HORIZONTAL. I am keeping the focus behaviour of this menu rather than defaulting it to NORMAL: left/right navigation maps onto HORIZONTAL, the same mode GuildGuardianCageWindow ends up with.

The field keeps its name, so the rest of the file's uses of m_ScrollBarPanel probably still compile. I still need to check that the methods called on it exist on ScrollBarPanel_lambda. Changing the serialized field's type may affect the scene or prefab reference, so the prefab binding needs a look. A check should open the menu and confirm that the scroll bar works and that focus moves horizontally across the job entries.